Test cleanup: the tests that pay from a category list each pull the payment request out of the web view's URL by hand, and they do it differently. Some never leave the payment page. Every test should go through one shared way of reaching the payment page, returning to the list and checking the request.

In this test, tapping the truck row waits until Shown is a WebViewPaymentPage. It then reads the URL from the WebView named "webView", takes the last path segment and looks it up in Server.Payments. It never pops the payment page. Another test class already has a private static helper that does the same job more fully: it finds the single WebView on the page, pops back, waits until the original page is on top again, and then returns the PaymentRequest. That helper is only usable inside that one class, so this test repeats its logic without the navigation back.

I'm moving that helper into the shared base class as a protected static method that takes the page to return to. The old class then drops its copy and its ParkingApi using. Here I save Shown before the tap and pass it in. That way the test also proves that navigation comes back to the list. The assertion on the single transaction's service code, abonent code and amount stays the same. Other callers probably need the same switch.